The Setup Procedure Full has no test for two cases together: running on the last lane of a product, and using a custom BER reader that cannot report a bit count (it returns -1). Picking lane Data1 on a two-lane product should be accepted as a valid lane. With no bit count, the bit total should be estimated from the wait time and lane rate, so a reader reporting many errors still fails the BER limit instead of passing. A regression test should lock both behaviours in.

The case I want covered is a two-lane product where "Voltages for lane" is set to Data1, the highest lane. That is where an off-by-one in the lane check would show up as "Invalid Lane Specified" and abort the procedure. The same run also goes through the reader path where GetCounter returns bitCounter = -1. I still need to confirm how the procedure handles -1. My understanding is that it estimates the bit count from the one-second wait at 800 MBps, so 10,000 errors land above the 1e-6 limit and the result should be Failed. A wrong sign, a zero denominator or a skipped check could instead turn that into a pass or a crash.

The test doesn't rely on any real instrument. I write a small private NoBitCountReader that implements IBerReader with empty methods and fixed counter values, and GetReadCounterWithoutStopSupported returns false. To get it into the product, I set BerReader to Custom_BER_Reader and then put the instance into the non-public m_CustomBerReader field by reflection. There is probably no public way to inject a reader, and I don't want to change production code just to make this testable. I also include NoGraphics in the settings so the run doesn't depend on any display.

Besides asserting that the product configures, the test asserts two things. First, "Invalid Lane Specified" is never logged, which shows the last lane is accepted. Second, the setup procedure's result is ProcedureResultType.Failed, which shows the estimated BER is compared against the limit. The lane value goes on the procedure found by the name "Setup Procedure Full", and Run is called with that same name. If the production code turns out to mishandle either case, this test exposes it. No other file needs to change for the test itself.